When the server rejects a seizer tower upgrade for a tower the cached tower list does not hold, the player sees nothing. An example is FAILURE_NOT_UPGRADE_TOWER for the gold mine. The client should still show the failure message for that result code, just as it does for any other upgrade failure.

In PKT_UpgradeSeizerTowerResult, before the handlers run, the code looks up the requested tower in the cached GetSeizerInfoResult's TowerInfoList. It does this with the indexer so it can record OldSeizerTowerLevel for the BeforeLevel log. The lookup is not behind a success check, so it also runs for failure codes. When the tower is missing from the list, the indexer throws and the result code never reaches the handlers, so no modal appears. The level read has to stay before the cached list is refreshed, or BeforeLevel would equal AfterLevel. I'll keep the read where it is and switch it to TryGetValue. A missing tower then leaves OldSeizerTowerLevel unread, and the result still reaches the handlers. I prefer this to gating on success alone, because a successful upgrade of an unlisted tower would probably hit the same throw.

For the test in ModeTests, I cache a list that holds only tower 1 and select tower 3. I send StartUpgradeSeizer and then feed back FAILURE_NOT_UPGRADE_TOWER. The test asserts that the NewOK modal shows the "UpgradeSeizerTower.FAILURE_NOT_UPGRADE_TOWER" text from PacketResultMessageTable.